When the service connection drops or times out during ProgramLogin, the method returns 0. That is the same value a successful login gives, so a caller that checks only the return code treats the failure as a success. These failures should come back as the failed-login result. Separately, each call to Set_Appserver leaves the previous channel open. It should be released properly before the new channel is made.

ProgramLogin catches the communication-type exception and System.TimeoutException. In both cases it sets p_data_out to 0, copies the message into p_txtError, and returns 0. The doc comment admits that 0 alone does not mean success and makes callers inspect the error text, which is easy to forget. I'll return 1, which the comment will describe as the failed-login result, so the code itself signals failure. The general Exception catch is not changed here. Callers that already read p_txtError keep working, but any that branch on the return value should still be checked, since a silent pass now becomes a failure. A test should force a timeout and a lost connection and assert a return of 1 with a non-empty p_txtError.

Set_Appserver replaces this.com without touching the old channel, so every reconnect probably leaks an open channel. Before building the new ServiceWrapper channel, I'll cast the existing com to IClientChannel and call Abort, guarding against null on the first call. I'm choosing Abort over Close because the old channel may already be faulted after exactly the failures above, and Close would throw on a faulted channel. The doc comments for both methods need updating.